The grid transition sizes its cell layout by calling a slide-size accessor with an unclear name, `VF4UDq9xE`. Other transitions are being moved onto a clearly named shared slide-size accessor. This one should use the same accessor so the grid's column and row counts come from the common source.

Right now the grid transition computes columnCount and rowCount by integer-dividing VF4UDq9xE().Width by cellWidth and VF4UDq9xE().Height by cellHeight. The comment above that code notes that any partial cell is dropped, so a width of 810 with 80-wide cells gives 10 columns. The accessor name says nothing about what it returns. The ClipMask, Stripe, wipe, blinds and checkerboard transitions are all moving to GetSlideSize for the same width and height. If this file keeps the old name, it drifts from the rest and may stop compiling if that member goes away from the base.

I'm only renaming the call. I'm not changing the arithmetic, and the truncating division stays exactly as the comment describes. The file also needs the namespace imports (ar, dIZXQ0WBfDsM4Vtj1UF, j6ijDNjxnyarhpxCYDG) that the sibling transitions pull in, presumably because that's where GetSlideSize is reachable. A test should pin the counts: an 810-wide area with 80-wide cells still yields 10 columns, and rows should follow the same rule.